The battle rules test for stage 98011 no longer matches how the game behaves, and it is fragile. It expects the friend "Helper Ren" and a fixed team HP. It expects Grave curse to turn exactly three runes within four moves. It assumes the first two coloured cells it taps are accepted by Rune shift. It also relies on auto-battle winning before a long timeout. The test should pass against the current rules, still cover the rune swap, battle_end and the result page, and always return the game to the main page, even when it fails partway through a battle.

Right now the test opens the stage detail, waits for "Helper Ren", picks Friend_2 and asserts the team shows 7342/7342. It then makes up to four red moves until a death rune appears and asserts exactly three. For Rune shift it takes the first two blue, green or yellow cells and drags them in turn, expecting the count label to go from x 2 to x 1 after the first. It ends with OnClick_AutoBattle and waits up to 300 seconds for the result page. Cleanup in the finally block removes the added god and the skill, and host.MainPage() runs only after a normal exit.

The friend assumption is the first thing to fix. I'll wait for "Helper Aki" and select Friend_1, which moves the expected HP to 7532/7532. The comment should say the total includes Aki as well as the god's share, so the number isn't a mystery later.

Grave curse fires only on every second enemy turn and turns yellow runes into death runes. So both the move count and the rune count are off. Four moves may not reach a skill turn, so I'll allow up to six. The number of runes it converts depends on how many yellow runes are on the board, so checking for exactly three is wrong. Asserting that at least one death rune appears is as far as the test can honestly go.

The swap is more delicate. Some coloured cells apparently aren't accepted as targets; I'll probably have to check why. If a tap is ignored, the current code still counts that cell as aimed and later asserts it turned red. Instead I'll tap the candidate cells one at a time and wait a second after each. I'll read the screen and count the cell as taken only if the label no longer shows the count from before the tap. After the first cell is taken the label must read x 1, and I stop once two cells are taken. After the second tap the label disappears, so the "no longer shows" check still counts it. The later assertions stay as they are: the label is gone, and both taken cells read COLOR_RED. If fewer than two cells are ever taken, the loop simply runs out and that final check fails, which is what I want.

Auto-battle is the biggest cost and the least reliable part, because the enemy can hold out. The point of that section is battle_end and the result page, not winning. So I'll open the pause page with OnPauseTapped, wait for "missionWave: 1/1" to confirm it is up, and call OnQuitTapped on _pausePageObj. Quitting should still produce the result page, so the existing checks for "Moonlight gate", "+ 150" coins and the battle_end request remain. The wait drops from 300 to 20 seconds.

Leaving a battle unfinished has a side effect: the running game keeps its page-action state, which would block the way back for later tests. In the finally block I'll call MainGameController.RunningGame.RestorePageActionEnd() and move host.MainPage() inside it. That way the game is always returned to the main page, even when an assertion fails in the middle of the battle. I still need to check that RestorePageActionEnd is harmless when the battle did end cleanly.